Several helpers in Utilities do not live up to their own checks. An integer validated as "1,000" can still make the conversion throw. A hex value above 0xFFFF passes validation even though it cannot fit in a UInt16. ByteArraysEqual calls {1,2} and {1,2,3} equal. GetArrayMax and GetArrayMin return 0.0 when asked to scan a whole array. Each helper should accept only what it can actually handle, and a test should pin this down.

Today IsInteger parses with NumberStyles.AllowThousands under the invariant culture, so "1,000" passes, but SetIntFromText then calls Convert.ToInt32 in the current culture, which may throw. IsHex allows up to 8 hex digits, so "12345" passes, and SetHexFromText is then left with a value it cannot store in a UInt16. ByteArraysEqual compares only up to the shorter length. GetArrayMax and GetArrayMin require Length > EndIndex, but EndIndex is exclusive, so passing the array length, the natural full range, fails the guard and returns 0.0.

I'll make the checks match what follows them. IsInteger moves to NumberStyles.None, so sign and group separators are both rejected. SetHexFromText leaves the value untouched when it is above 0xFFFF, while "0xFFFF" itself still sets 65535. ByteArraysEqual returns false when the lengths differ. The array bound becomes Length >= EndIndex. Callers that relied on the old leniency still need a look. In the UI tests, "1,0" as a clock delay should now be reported as not numeric, and a non-numeric FPGA start address should be reported with nothing sent. The new test should show that the setters leave their value at 5 for "1,000" and "12345". SetUInt32FromText probably shares the same validation, so it gets the same check. The test should also cover a mismatched-length byte compare and a full-length max and min. Separately, I'll make the object-file round trip use a name with "µ" so that non-ASCII text is pinned as well.